Critical hits currently deal less damage than they should whenever an attack carries extra multipliers. The elite, sword and woolkin bonuses vanish on a crit, so 100 power with a 1.25 multiplier hits for 125 normally but only 200 on a crit. A crit should multiply the already-boosted damage, giving 250 in that case, so bonuses are never lost.

Right now finalPowerResult is set to powerResult times abilityPowerBonus, rounded and capped, and any further multipliers in between adjust it too. When the crit branch fires, though, it throws that value away. It recomputes from the raw powerResult times critMultiplier, which is normally 2 and 3 in the branch that raises it. Every per-activation bonus is therefore dropped on a crit, and both comments state that openly.

I'll have the crit scale finalPowerResult itself, casting to float, multiplying by critMultiplier and rounding/capping again. I'll also rewrite both comments to match. The double rounding is acceptable, since each step is already rounded and capped. A capped value multiplied again simply caps again. Dodge handling above is unchanged. A test should check that 100 power with a 1.25 bonus gives 125 without a crit and 250 with a doubling crit. It should also check that the tripling crit scales the boosted value, and that a bonus of 1 still gives the old result.